Deleting a slider breaks whenever the browser sends no referrer, for example a bookmarked or typed delete link, or a privacy setting that strips it. The user gets an error page instead of being sent back. Also, the slider delete actions should be open only to administrators and managers, in line with the other admin controllers.

Both Delete actions in the slider controller, the GET one and the POST one taking a FormCollection, finish by calling Redirect on HttpContext.Request.UrlReferrer.ToString(). When there is no referrer, UrlReferrer is null. The call then throws after the delete has already run, or after the catch block has set the RedirectReason and RedirectReasonType messages in TempData, so the user never sees that alert. I will keep the referrer as the first choice, using the null-conditional operator, and fall back to the "SliderList" route through Url.RouteUrl. That keeps today's "go back where you came from" behaviour and gives a sensible place to land otherwise. I should confirm that a route named "SliderList" is actually registered, because a wrong name makes RouteUrl throw an ArgumentException.

For access, I will add AuthFilter(ProfileType.ADMINISTRATOR, ProfileType.MANAGER) to both overloads. Decorating only one of them would leave the other open to other profiles. The same two edits go into the menu category, product video, permission, product video question, product and user controllers, each falling back to its own list route. Tests should cover a delete with no referrer, which should redirect to the list, a delete with a referrer, which should redirect back to it, and a user with neither profile being stopped on both the GET and the POST.